Loading a track file is fragile. If one file's line count is not a multiple of three, the next load begins partway through a point and every coordinate after that is misaligned. Blank lines, such as a trailing newline, break parsing. On machines whose locale uses a comma as the decimal separator, values like "2.5" fail to parse or are misread. Each load should start cleanly and parse numbers the same way everywhere. A malformed number should make the load report failure instead of throwing.

Right now the loader reads the file line by line and cycles `pointCounter` through 1, 2 and 3 to assign X, Y and Z. It divides each value by 1000 before building a point. `pointCounter` is a field that is never reset when a load begins. A file with a leftover partial point therefore leaves the counter at 2 or 3, and the next file's first line is taken as Y or Z. The fix is to set `pointCounter = 1` at the start of the try block. I am keeping it a field rather than making it a local, because other code may read it and resetting it is the smallest change. I also update the doc comment so it no longer describes the carry-over.

Empty or whitespace-only lines currently reach `float.Parse` and throw `FormatException`. That exception escapes, because the catch only handles `IOException`. I will skip lines whose trimmed text is empty, so they no longer consume a coordinate slot. I will parse with `CultureInfo.InvariantCulture` so a period is always the decimal separator, whatever the system locale. For content that really is bad, I widen the catch with an exception filter to cover `FormatException` as well as `IOException`. It logs and returns false, as the IO path already does. Catching every `Exception` would hide unrelated bugs, so I am not doing that.

Tests should check several things. Loading a file of four numbers and then a clean file of three should give the second load a correct point. Blank and trailing lines should be ignored. "2500" should become 2.5 under a comma-decimal culture. A non-numeric line should make the load return false rather than throw. Callers that rely on the boolean result probably need a look.